The scale and installation-status enums have been given new member names in the controller and model, and the start view in BI.View.WinForms.StartView still uses the old ones, so the WinForms project no longer builds. The start view needs to use the new names while behaving exactly as before. At every DPI scale the layout margins, install button size, settings button position and icon size should stay the same. Each installation status should keep its colour: installed is green, update available is orange, cannot be installed is grey, and anything else is black.

The start view reads ScalingController.ScaleDpiEnum in several places. One switch sets the customize margin, the install button's size and margin, and the settings button's size and location. It has cases for the underscore-named members _100, _125, _150, _200 and _250. The height calculation for product groups leaves out a hidden group's bottom margin only at _100, and only when the whole family is not hidden. A third switch picks the icon suffix: "_20" at 100, "_24" at 125 and 150, "_32" at 200 and 250. ToStatusLabelColor maps Already_Installed to green, Update_Available to orange, Unsupported to grey, and everything else to black.

The scale enum now uses a single ScaleNNN naming scheme, and neighbouring views that used the Percent prefix are moving to it as well. The status enum has been renamed to describe the states more precisely. Already_Installed becomes UpToDate and Update_Available becomes UpdateAvailable. Unsupported becomes PrerequisitesNotInstalled, which is the state in which ProductGroupPanel disables its checkbox. Every old member name in this file now fails to resolve, so I have to follow the new names.

I'm renaming in place rather than keeping the old names as extra members that point at the same values. Aliases with equal values would clash as duplicate case labels in these switches. They would also keep the mixed naming that this cleanup exists to end. Mapping each old member to its new counterpart one by one keeps the behaviour identical and lets the compiler point out any reference I miss.

The edge case to watch is Scale175. It exists in the enum, since the other views switch on it, but none of this file's switches has a case for it. At 175% the layout switch and the icon switch fall through to their default branches, and I keep it that way. Adding a 175 case here would change behaviour and doesn't belong in a rename. The status mapping also needs care: PrerequisitesNotInstalled must stay grey, because it matches the disabled checkbox, and it must not slip into the black default. Any status members I don't list still fall to black, as before.

Other code has to move too. The new ProductGroupPanel and ProductFamilyPanel already use the new scale names. The other WinForms views are being switched from the Percent prefix. LanguageController.InstallationStatusTranslations probably switches on InstallationStatusType and needs a look, and so do any installer or controller code that sets these statuses. Serialized or persisted values of either enum would be a concern only if they are stored by name, which I should check. I'm leaving the numeric layout values in this file untouched.

A test should fix the colour for each status: UpToDate green, UpdateAvailable orange, PrerequisitesNotInstalled grey, and any other value black. For the scale side, it should check the icon suffix for each scale, including the default path for Scale175, and the rule that a hidden group's bottom margin is dropped only at Scale100 when the family is not fully hidden. If the build succeeds with no leftover references to the old names, that confirms the rename is complete.